The ApiVersionAttribute allows more than one use on a class, but the code that reads a client's version fails with an InvalidOperationException when a class actually carries two. A client should declare one API version at most, and a second declaration should be refused up front rather than failing when the version is looked up.

Today the attribute is declared with AllowMultiple = true. The lookup takes only the attributes declared directly on the client type (inherit: false), filters them to ApiVersionAttribute and calls SingleOrDefault. So a class with two of them compiles fine and then throws when its version is resolved, and the comment there even admits the contradiction. One way out is to keep multiple uses and pick one, say the first or the highest, in the lookup. But a client talks to a single API version, and any pick among several would be arbitrary. Setting AllowMultiple = false makes the compiler reject a second attribute, so SingleOrDefault can never see more than one.

The lookup itself stays as it is. A subclass still gets no version unless it repeats the attribute, and a class with none still gets an empty version and the "api/" route base. I only rewrite the comment to say that a class carries the attribute once at most. I should probably check that no client in the project currently stacks two of them, because that would now be a build error. A runtime test for this adds little, since the compiler enforces the rule. What is worth pinning is that a class with exactly one attribute resolves its version and a class with none resolves to the empty version.